The closure classes in ViewModule that build the optional-action view steps have meaningless names: ps, pt, pu, pv, pw, px, py, pz. Stack traces, debugger views and code reviews show only these letters, so nobody can tell which step failed or what each class does without reading its body. Give each class a name that says what it does: reading the location, lifting an action into an optional value, holding a fixed result, and so on. Behaviour must stay exactly the same. The point is to make this code readable and debuggable.

Each of these classes is a small FSharpFunc over the view environment. ps reads the location through a reader and then runs the value view for the signed-out screen, with part of its body in a partial declaration elsewhere. pt is a stateless function from the environment to its Location, with a shared instance in dat. pu wraps a Location reader as a view step in the Writer/Result shape. pv turns an Actions.View into a present FSharpValueOption, shared through dau. pw runs an action step and maps only an Ok value into ValueSome with ResultModule.Map; Errors and the written output pass through untouched. px, py and pz each capture a fixed writer and return it. px's Ok value is an optional action; py and pz have unit as the Ok value.

Nothing here is broken. The trouble is that two-letter names carry no meaning, so a trace frame saying pw or pz points nowhere. The doc comments help, but only once you have the file open. Each class should name its role, so I'm choosing: LocationThenValueViewForOptionalActionSteps, EnvironmentLocationForOptionalActionSteps, LocationReaderAsStepForOptionalActionSteps, ActionAsValueSomeForOptionalActionSteps, ActionReaderAsOptionalForActionsTag, ConstantOptionalActionForActionsTag, ConstantUnitForOptionalActionSteps and ConstantUnitForDeferredResult. The suffixes keep apart classes that would otherwise clash, such as the two unit-returning constant steps, py and pz.

The code suggests another route: fold these into fewer generic helpers, since px, py and pz all just return a captured writer. I'm not doing that. Merging changes the type structure and the call sites, and it could change how the generic arguments are inferred. A pure rename keeps every signature, field, generic parameter list and body the same, so behaviour cannot drift. The field and static names (dat, dau, das, ma, a) are also odd, but I'm leaving them alone to keep this change about class names only.

Several things have to be updated together. Constructors must follow their class names. The static initialisers for dat and dau must construct the renamed type. The reference inside pw's Invoke that reads pv.dau has to point at the new name. ps and pz are partial, so every other declaration of them has to be renamed at the same moment or the compiler will split them into separate types. For ps I know another file declares the other half; for pz that part still needs a look. The sibling qd/qc classes are being renamed in other files in the same sweep, including a doc comment that mentioned qc by name. Any code that constructs these classes elsewhere in ViewModule needs a search too.

Edge cases: everything is internal, so no public API changes. But the classes are marked Serializable, so any stored serialized form that records the type name would stop resolving. That is probably not a concern for short-lived view closures, but I should check that nothing persists them. I also need to avoid clashing with names already in use in ViewModule.

For tests, existing view tests should pass unchanged. The behaviour worth pinning down is in the mapping step: an Ok action comes out as ValueSome of that action, an Error comes out as the same Error, and the output from the wrapped step appears exactly once. The location step should return the environment's Location, and the constant steps should hand back their captured writer unchanged for any environment.